The Aquarius home screen's reconnect handling still switches on a core state that the CoreState enum no longer has. That breaks the build, and the handler never detaches on shutdown. The view model should clear its reconnect status and release itself when the core reaches its final shutdown state. It should also drop a leftover unused using.

The handler _core_CoreStateChanged maps each CoreState to a ReconnectStatus text. For the final case it unsubscribes from _core.CoreStateChanged so the view model can be released, and it clears ReconnectStatus. That case is keyed on CoreState.Unloaded. The CoreState enum now names its terminal state Shutdowned instead, alongside renames such as BaseConnected to Connected and BaseFailure to Disconnected that other view models are picking up. So I retarget the case label and keep the body as it is, and I update the comment to match. The name Shutdowned is awkward, but it is the enum's name, so I use it as it stands.

The using for PRIRONOR.Lars3.BaseClasses appears to be unused here, so I drop it along with the other using cleanups. A test should raise CoreStateChanged with Shutdowned and check two things: that ReconnectStatus becomes empty, and that later state changes no longer reach the view model. It should also confirm that UnloadingDevice still sets the unloading text.